When the maintenance store rejects a malformed requirement snapshot, the resulting argument exception does not name the offending parameter. This is true both when a snapshot is saved and when a stored one is read back. The failure should identify "snapshot", so callers and logs can tell which input was invalid.

The save path in SqlCeRequirementMaintenanceStore checks the scope and then calls RequirementMaintenanceAnalyzer.Validate(snapshot) before checking expectedRevision. The load path deserializes the unprotected snapshot and calls the same validation. The expectedRevision check already passes nameof(expectedRevision), but the snapshot validation gives the analyzer no parameter name. Any argument exception it throws therefore probably carries either no name or a generic one. The fix is for the store to pass nameof(snapshot) at both call sites. Building the exception at each call site would duplicate the analyzer's rules, so that is not the approach.

The analyzer needs an overload or extra parameter that accepts the name and uses it in its exceptions. I still need to check its other callers and update them too. On the load path the snapshot comes from stored data, so I need to confirm how the reader treats an argument exception there, next to the InvalidDataException it already throws for corrupt rows. A test should save an invalid snapshot and assert that the exception's ParamName is "snapshot".